The parameter of UI.Coldown is named StateNamne, a misspelling that breaks the camelCase convention used for parameters. It should read as a proper parameter name, so the code is easier to read and search and callers using named arguments get a sensible name.

Coldown takes a state name and calls ColDown on one of three static buttons. "Weapon_Spell" goes to Btn_Weapon_Spell, "Spell2" to Btn_Spell1 and "Spell3" to Btn_Spell2, and any other name is ignored. The only problem is the identifier StateNamne: it is misspelled and PascalCase, which is odd for a parameter. I rename it to stateName in the signature and in all three comparisons. The string literals, the button mapping and the lack of an else chain all stay as they are, so behaviour does not change.

Positional callers are unaffected. Any caller that uses the named argument StateNamne: would stop compiling, so I need to check for those. The method name Coldown and the ColDown calls are also misspelled, but renaming them would touch every call site, so I leave them out of this change. No new test is needed. A check that "Spell2" and "Spell3" still reach the right buttons would confirm the mapping is intact.